The pager hard-codes 0 as the first page index in two places: the First button and the page-size change handler, which resets to the first page. The meaning of that index should be defined once, so every caller agrees on it and a future change to indexing stays consistent.

Today tsb_First_Click calls GoToPage(0), and the cmb_PageSize handler does the same. That handler reads the new PageSize from the combo box, calls InitPageInfo(RecordCount), and then jumps to page 0. The literal assumes GoToPage uses zero-based indexes. Nothing at these call sites explains that, and if the base ever moved, the two places could drift apart. The same cleanup is going on elsewhere, where key-char literals such as '\r' and '\u001b' are giving way to named constants.

I'll route both calls through a shared FirstPageId constant on NameSpaceEx instead of adding a local field in this control, so other pagers can use the same value. This only holds if the constant is 0. I still need to check how GoToPage and the other navigation handlers treat indexes, and whether any other literal first-page references remain. A test should confirm that both the First button and a page-size change land on the same first page as before.